When AppointmentAutoHeight is on in the day view, all-day appointments still get boxes one line high. A long subject in a narrow all-day area is cut off instead of wrapping, and the all-day area does not grow to fit. Boxes there should be as high as their content: a subject that wraps over several lines should make its box taller, and the all-day area should grow to hold it. This is how auto height is meant to behave, and without it users cannot read long all-day subjects unless they widen the scheduler.

Today the content layout runs in two steps. The preliminary step sets the box's colours and status and adds its items: the images from InitAppointmentImages and the text item, whose text comes from InitAppointmentDisplayText. Nothing is measured there. Measuring happens only in CalculateFinalContentLayout. It computes the view-info bounds and content bounds, rebuilds StatusItems, places the images and applies the text items' layout within the content bounds, and then raises AppointmentViewInfoCustomizing. An auto-height pass for the all-day area has to know how high each box's content is before the final layout, so it has nothing to read: the text has never been laid out against a width.

I will move the measuring part of the final step into its own private method. The final step will call that method and then raise the customizing event, as it does now. The preliminary step will also call it, at its end, but only when a cache is given and the box already has non-empty bounds. A box with no bounds yet has no width to wrap against, so measuring it would mean nothing. I won't raise AppointmentViewInfoCustomizing from the preliminary step. Handlers should see each box once, fully laid out, not a partial measurement. I also don't want the auto-height calculator to copy the measuring code. Keeping a single place that does it means the status strip, images and text are placed the same way in both passes.

Running the layout twice on one box has to be harmless. The method clears StatusItems before rebuilding them, and the text layout is recomputed and applied each time, so a second run should replace the first rather than add to it. I should still check that image placement doesn't build up anything across calls. The class summary needs to say that the preliminary step measures boxes that already have bounds.

Elsewhere, the day view picks an auto-height all-day calculator when AppointmentAutoHeight is set, and computes the all-day area height from the measured pixel heights instead of a line count. The test should give an all-day appointment a long subject, turn on AppointmentAutoHeight, narrow the scheduler, and check that the box is taller than one line, that the area is taller than before, and that the area still contains the box. Later assertions that compare subjects need to allow for the longer text.